When a file is inserted at a field that sits in the middle of a paragraph, the inserted content does not land where the field was. It should sit between the text before the field and the text after it, so merged documents keep their reading order.

Right now the insertion code calls SplitAt(mkr, element) to break the host paragraph at the field marker. Then, if element is not null, it calls element.InsertBefore(ac, priorElement). As I read it, priorElement is probably the half of the paragraph that holds the text before the field. If so, the AltChunk is placed ahead of that text and not at the field's position, so the order of the content is wrong. The fix is to use InsertAfter with the same priorElement, which puts the chunk right after the leading half and before the trailing half. I could look for the trailing half and insert before it, but priorElement is already at hand, and anchoring on it avoids a second lookup.

The existing test already checks that there are two chunks and that each resolves to an AlternativeFormatImportPart, but it never checks their position. I will add an assertion on the first five body elements, written as their inner text with chunks mapped to a marker. The expected sequence is "A ", chunk, "", chunk, " B". The empty paragraph between the chunks is the edge case to pin down: with two fields in one paragraph, each split leaves its own piece, and an empty piece must stay where it is and not be dropped or reordered.